Several spots in the UI128 type are cluttered with noise that makes them harder to read than the logic warrants. There are redundant casts on literals and on the result of the 32-bit word conversion, boolean expressions wrapped in "? true : false", and a hex-to-bytes helper with vague local names that works out the byte count twice. I want these tidied so a reader can see the intent at a glance. Behaviour must not change: every comparison, constant and parsed byte array should give exactly the same results as today.

The code is correct but noisy. The One and Zero properties build a UI128 from `(uint)0b1U` and `(uint)0U`, and both casts do nothing because the literals are already uint. In the decimal conversion, the fourth word of `bitv` is written as `(uint)0` next to three real int-to-uint casts, which makes it look as if something is being converted when it is just a zero. The `==` overload against ulong casts the result of `Converts.Converts.ToUI32s` to `uint[]` twice and then ends in `? true : false`. The `<=` and `>=` operators for two UI128 values use nested ternaries that only produce true or false.

Each fix is a direct rewrite that keeps the meaning. The literals become plain `1U` and `0U`. The `? true : false` tail in `==` goes away, because the `&&` chain is already a bool. The nested ternaries in `<=` and `>=` become `left.Equals(right) || left < right` and the matching form with `>`. That keeps the order of evaluation: Equals is checked first, and the strict comparison runs only when the values differ, just as the ternary did. In the hex parser I rename `num` and `array` to `length` and `bytes`, and size the array from `length` instead of working out `s.Length >> 1` a second time.

Dropping the `(uint[])` cast only compiles if `ToUI32s` already returns `uint[]`, or something indexable that yields uint. I probably have that right, since the code indexes it straight away, but I need to check its declared return type before I rely on it. If it returns something wider, such as `Array` or `object`, the cast has to stay. I also notice that `==` still calls `ToUI32s` twice, allocating twice. Folding that into one call would be a small extra improvement. I keep this pass purely cosmetic and do not touch it here.

I considered rewriting the hex loop with span-based or library parsing, but that would change which inputs are accepted and how errors come from `FromHexChar`. A rename keeps behaviour identical, including the odd-length padding that turns "abc" into "0abc". Nothing outside these bodies needs to change: no signatures move, and `!=` and the other overloads keep using these operators as before.

Tests should pin down that nothing moved. `UI128.One` and `UI128.Zero` should still equal 1 and 0. `==` against ulong should be true for values whose upper two words are zero and whose low words match, including 0 and `ulong.MaxValue`, and false when V[2] or V[3] is nonzero. `<=` and `>=` should return true for equal values, true for the strict case, and false otherwise. The decimal conversion should still give a zero top word. The hex parser should turn "abc" into 0x0A, 0xBC, handle the empty string and even-length input, and keep byte order the same as the digit pairs.